The tournament repository does not build: two early exits in the group-stage routine return an empty list of match models, but the routine yields a list of ints. Listing tournaments with matches for active ones should also load their matches reliably, so format-edit scope can be computed. Both must work before the new tournament tests can run.

In the group routine, the guard for a schema without groups and the guard for group matches that are missing, mixed with other rounds or still open both return `new List<TournamentMatchModel>()`. The rest of the routine works with ints, probably match or participant ids, so these returns do not match its element type. The fix is to return an empty `List<int>` in both places and leave the guards as they are. I should still look at the callers of this routine.

When `IncludeMatchesForActive` is set, the query uses a filtered include that reaches back through `m.Tournament.Status` for every match. That condition concerns the parent tournament, not the match. It makes EF translation heavier and may not translate cleanly. A plain `Include(t => t.Matches)` is simpler. `TournamentFormatChange.ScopeOf` already returns None when the status is not Active, so an inactive tournament that now comes back with its matches gives the same scope. The cost is that inactive tournaments in the page now bring back their matches too. Tests should check that an active tournament with matches gets a non-None scope, and that an inactive one still gets None.